In the strategic planner, when a run finds no day-of-week recurring orders, is cancelled, or ends without a job to report as active, the view model keeps treating itself as running or cancelling. The planner commands stay disabled, and the user cannot start another run. A run that ends this way should return the planner to an idle, usable state.

The processing method filters recurring orders to those with a DayOfWeekServicePattern. If there are none, or if _isCancelling is set, it returns early. At the end it publishes StrategicPlannerJobActiveEvent only when _jobEntityKey has a value. Neither the early return nor the case with no job key clears _isRunning or _isCancelling. Anything that probably depends on those flags, such as command CanExecute checks, stays stuck. In the path that publishes the event, clearing the flags is probably left to whatever handles the active job, so I leave that path alone.

I'll add one helper that resets both flags and calls CommandManager.InvalidateRequerySuggested, so WPF re-evaluates the commands. I'll call it from the early return and from a new else branch. This code may run off the UI thread, so the helper marshals through ThreadHelper.RunOnUIAndWait. Tests should check that the commands become executable again after a cancelled run, after an empty run, and after a run with no job key.